The loading screen's progress bar now advances at a different per-frame rate, and the map tests need to match it. The final check should confirm that the bar has finished when the menu scene loads, rather than insisting on one exact end coordinate that breaks whenever the speed is tuned.

The loading test plays "Loading" and looks at the "Mask" object. It expects the mask to start at -796.64 plus one step of 4.9576, and after 100 more steps to sit at 101 such steps. After StepUntilLoad it expects the scene to be "Menu-c#" and the mask's x, rounded to two places, to be exactly -3.42. The bar's per-frame step is changing to 5.6643, so both step assertions move to the new value. The end check is fragile because the final x depends on how the last frame overshoots or clamps. Rather than work out a new magic number, I ask the LoadingBarMoving component on the mask's parent whether it has finished. Pairing that with the scene name keeps a single assertion.

The rest stays the same: the canvas-active check, the root staying active on the load frame, and the first child turning inactive after one more step. Other loading-related code is also changing, probably recipe or book data that the book test now reads through the opened "Book" scene. A test there should confirm that the first recipe's About text reads "Dal tadka".